The byte-array helpers used for reading and writing Escher shape-option records have names that say nothing about what they do. A 16-bit read is called something like a method-info lookup, a 16-bit write looks like it builds an id map, and 32-bit reads and writes look like an integer check or an indexer. Anyone reading the option parsing, tooltip and xlsx-definition builders, blip index code or BSE header setup has to look up each helper to learn its width and direction. The helpers should be named for what they do, and the byte output must not change.

The shape-option code works directly on the Subscribed byte array. Each option entry is six bytes. The first two bytes hold the id, and the top two bits of that id are flags, so the property is `optionId & 0x3FFF`. The next four bytes hold either a value or the length of complex data. Four ByteArrayConverter helpers read and write these fields. `FindMethodInfo` reads the 16-bit id. `CreateIdMap` writes it, for example `(int)option | 0x8000 | 0x4000`. `CheckInteger` writes the 32-bit length or blip index, and `IndexerAccess` reads it back. The code does the right thing. The names are the problem: a reader who meets `CheckInteger(newData, pos + 2, data.Length + extraLen)` would reasonably think it validates something, not that it stores a length.

The cause is simply that the helper names don't match their behaviour, and the mismatch spreads to every caller. The same four calls appear in the option lookup loops, the replace and insert paths, the hyperlink-hint and xlsx-shape-definition builders, the blip-index writers, the BSE header builder in ContextImpl, and the small header record whose properties wrap offsets 0, 2 and 4. I want each call site to say its width and direction. So I'm renaming them to `GetUInt16`, `SetUInt16`, `GetUInt32` and `SetUInt32` and updating every caller. The definitions in ByteArrayConverter have to change too. I still need to check whether anything outside these files calls the old names, since the class sits in FlexCel.Core and may be used more widely.

I did look at other options. One file already uses `BitConverter.GetBytes` for the metafile size, so switching everything to BitConverter was possible. I'm not doing that because it allocates per call and ties the byte order to the machine. The converter presumably fixes the byte order explicitly, and I want to keep that guarantee. Keeping the old names as obsolete aliases would leave two names for one operation, which is the same confusion in a new form. A straight rename keeps the signatures and semantics and changes nothing but the name.

Because this should be a pure rename, everything around the calls must stay exactly as it is. The `checked` blocks stay. So do the bounds guard `pos + 6 > OsFlavor` before each id read and the shift of earlier entries by 6 bytes on insert. The 1-based blip index stays as well: 0 still means no picture, and the reader still subtracts 1 and treats a negative result as an empty blip. The casts at the read sites stay: `(int)` where the blip index is read and `(uint)` where the WMF placeable key is compared. The BSE length still depends on writing offset 20 before `GetUInt32(baseHash, 20)` feeds `LengthHash`. The new methods need the same parameter and return types as the old ones so these casts and the arithmetic give identical results.

The flag bits need some care. Values like `option | 0x8000 | 0x4000` go beyond the signed 16-bit range. Whatever the old writer did with them, the renamed one must do the same, and the reader must still return the unsigned id so that masking with `0x3FFF` recovers the option.

For tests, I'd pin the exact bytes produced. A hyperlink hint should store id `hyperlinkHint | 0xC000` at offset 0, `bytes.Length + 2` at offset 2, and the payload from offset 6. An xlsx shape definition should store `data.Length` as its length. A picture stored at list index 4 should write 5 and read back as 4. A round-trip through insert and lookup should find the option again by its masked id. A BSE record for a 1000-byte body should carry 1008 at offset 20.